In Level03, a few values behave like fixed settings but are stored as ordinary per-instance fields: the number of points taken off per second, the maximum number of stars from the level-completed score, the camera X offset for the hidden background, and the hint star's orbit period. Because they are instance fields, they can drift or be reassigned, and nothing stops an array bound from changing while the arrays stay sized for the old value. These should be true compile-time constants of the class, with the level still building and the star and hint animations behaving exactly as they do now.

Right now the star setup loops in Level03 run up to this.BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU and this.MAX_BROJ_ZVEZDICA_IZ_SCORE_LEVEL_COMPLETED. They reset the animation timers and flags, and the scale of the score, heart and anchor stars. The hint animation places each copy on the hidden background by adding this.POZICIJA_X_KAMERE_ZA_SKRIVENU_POZADINU to the star's X and subtracting this.KRAJNJA_POZICIJA_Y_SKRIVENE_POZADINE from its Y. The orbit phases compute the angle as 2t divided by this.VREME_OKRETANJA_ZVEZDICE_HINT2. All of these are read through `this`, so they are instance members today.

The trouble is that nothing stops these numbers from changing at runtime. The comment above the first loop says the star arrays must hold at least BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU elements. That only works if the bound is truly fixed, so it and its sibling bound belong as constants. The camera offset and the orbit period are fixed tuning numbers too, so they should become constants as well. I am making these four const in the part of the partial class that declares them.

Once they are const, C# will not let me read them through an instance reference. Writing this.X on a const or static member is a compile error. So every use in this file has to drop the `this.` qualifier, and so does any use in the other parts of Level03. I could turn them into static readonly fields instead. That still requires unqualified access, though, and it gives up compile-time folding for no gain, since these are plain literals. KASNJENJE_ZVEZDICE is already read without `this.` in neighbouring expressions, which probably means it is already a constant, so the new ones match an existing pattern. KRAJNJA_POZICIJA_Y_SKRIVENE_POZADINE and BRZINA_OKRETANJA_ZVEZDICE keep their `this.` and stay instance fields for now. Whether they are really fixed is unclear to me, and I am not touching them in this pass.

One edge case needs care. If any of these fields were public or serialized, a scene or prefab may hold an Inspector value that differs from the declared initializer. After the switch to const, that scene value is silently ignored. I need to check the Level03 scene data and confirm the effective values match the initializers before I fix them in code. For the array bounds, I also need to confirm that wherever the star arrays are allocated, they are sized from the same constants or at least as large. Otherwise the setup loops would index past the end. VREME_OKRETANJA_ZVEZDICE_HINT2 is a divisor, so its constant value must be nonzero.

Beyond this file, every other partial of Level03 that reads these four names needs the same unqualified access. If any code assigns to them, for example during setup, that assignment has to go, and the compiler will flag it. It is worth grepping for each name across the project, in case another script reaches them through a Level03 reference. That would also break once they become const, and it would need to switch to Level03.NAME.

A test should pin down that the behaviour is unchanged. The reset loops should touch exactly the same number of score, heart and anchor stars as before. A hint star's hidden-background copy should sit at the star's X plus the camera offset and its Y minus the final hidden-background Y, for each of the three hint phases and for the reset path. The orbit positions at a given time should match the old values. Checking one timestamp through a full period of the angle formula would catch a wrong or mistyped constant.